For the arc dispensing group, the Go Y bit is bound to the same WX base and offset as Go X. The pGo item therefore reads back the write bit instead of the read bit. It should point at the WY area so the Go status is actually monitored.

Right now Dis.GoX and Dis.GoY are both built as BoolClass over PLC.Data.PLC.WXBase at Bit_Base[GroupIndex].AddrWX + 0.02. pGo uses GoX for its WAddr and GoY for its RAddr, so both addresses resolve to the same WX bit. Whatever is written is simply what gets read back. The neighbouring pair p基准A1 follows the pattern of writing through the X item and reading through the Y item. That suggests Y items are meant to live in the WY area. GoY looks like a copy-paste slip that kept WXBase. The fix is to build GoY on PLC.Data.PLC.WYBase and keep the same offset.

I'm leaving the offset expression alone, since it still uses AddrWX. Whether the WY offset should come from a separate WY field on Bit_Base, if one exists, still needs a look. 擦胶气缸X and the lines after it may have the same slip and should be checked too. A test should confirm that pGo.RAddr resolves into the WY area while pGo.WAddr stays in WX for each GroupIndex.